When mission rewards are claimed in the mission window, any equipment or heroes the server grants as part of the reward are not reflected in the player's local data. They show up only after a later refresh. Rewarded items and heroes should appear in the inventory and roster right after claiming.

In the onSuccess callback of SendGetMissionRewards, the handler pulls the "data" hashtable out of the response as source1. It then reads "TaskIDList" and carries on with the mission bookkeeping. Nothing hands source1 to the user data. So if the server's reward payload carries new equipment or hero entries, the client-side UserData never learns about them. That is the cause of the stale inventory and roster.

The simplest fix is to feed the same payload into the existing parsers right after source1 is extracted. I'd fetch the UserData through GlobalMonoSingleton<FriendManager>._Get.userData, then call _MyEquipments.ReadOneEquipmentInfo(source1) and userData.ReadOneHeroInfo(source1). This reuses the parsing the rest of the game relies on instead of writing reward-specific parsing here. I still need to check that both readers tolerate a payload with no equipment or hero keys, since most rewards are likely currency or items, and that they handle a null source1. A test should claim a reward that grants a hero or equipment and confirm it is present locally without a reload. It should also confirm that a plain reward claim still works.